The journal methods that build message argument lists put an explicit (object) cast on infoCode even though the list is already an object array. This adds noise and makes the call sites look inconsistent. The argument lists should read cleanly while the journal output stays exactly as it is now.

In three journal methods, an argument list is built with new List<object>(new object[] { ... }), and the last entry is written as (object)infoCode. The other entries are changedObjectString, journalMessage or primaryDSO.TypeFullName, plus primaryDSO[TAG_GeneralPurposeInterface_Name], and none of them carries a cast. The array's element type is already object, so the compiler converts infoCode implicitly. The cast changes nothing and only makes the three sites look odd.

I will drop the cast at all three sites so they stay uniform. Whether infoCode is a value type or a reference type, it still ends up as the same object in the array, boxed if needed. So the resulting list, and the message formatting built from it, should not change. Only this file is changing, but the same pattern probably appears in other files, so it is worth checking them for consistency. A test only needs to confirm that the journal entry text and arguments produced by these methods stay identical.